A cleanup is needed because the page controllers and UI classes carry leftover clutter. There are unused RectTransform lookups, temporary sprite variables that are assigned once and never used again, and a redundant ternary on a boolean. These add noise and likely compiler warnings. The code should be tidied without changing behaviour.

In DossierController, the code that builds suspect info loads the sprite into a local variable and assigns it on the next line. The select-cell handler fetches a RectTransform from the cell and never uses it, because ShowSelectButtonPopup only takes the cell itself. The same pattern shows up elsewhere. CluesController has two sprite temporaries. InterrogationUI and PageUI.ShowSelectButtonPopup each look up a popup or self RectTransform that is never read. InterrogationController writes `Count > 0 ? true : false`. None of these values feed anything, so I can assign directly, drop the dead lookups and reduce the ternary to the comparison.

GetComponent has no side effect that matters here. The only change is that it stops doing a wasted lookup. The resource paths stay exactly as they are, including the odd "CluesDecriptionIcons" spelling, because the asset folder probably matches it. Nothing new needs testing. Existing behaviour should hold: suspect and clue sprites still load by key, the select popup still anchors to the cell's RectTransform, and HasAnswers still reflects whether there are any answers.